The shared test survey writes only two route sections, so nothing checks how a project with more sections opens, or that a section beginning late in the run still loads. I want the fixture to hold three sections, with the new one starting near the end. Tests that open the project and synchronise it can then count on that.

Today the `Survey` helper writes `RouteInfo.ref` with two records. R001 starts at `Start` and R002 at `Start + 5 * Second`, both in the same `$`-separated layout. The survey's odometer covers 11 records one second apart, so the run ends at ten seconds. I will add R003 at `Start + 9 * Second` with its own name and its own kilometre fields, 5 and 5.01. It keeps the same layout so the existing route parser reads it without change. Nine seconds is still inside the odometer range, so the section falls in the survey and not past its end. The class summary says "two route sections" and needs to say three.

I am extending the shared fixture rather than writing a second one, so every test that opens the project sees the same data. Tests relying on the fixture should assert `RouteDB.Count` of 3, next to the unchanged odometer and event counts. The synchronisation test, at a 20 m interval, should still yield 5 points with the same distance, speed, STA and bump values. That probably holds, but running it will confirm that the extra route does not disturb the result.